Today the upgrade that a rewarded video offers in the garage is not stable. After a restart, the game may offer a different upgrade, for example the gun or the nitro once they drop back to level 0, instead of the one it offered at the last launch. The offer should carry over between launches, so players see a consistent reward and can rely on it.

The present test does not even check that some upgrade among gun, nit and wh is granted by a rewarded video, since with none it reads c0, which is saved as 1. It loops over them and stops at the first that shows item_ok_rewarded, so it says nothing about whether the offer stays the same from launch to launch. I want the offer remembered across launches. The Boot comment says Menu reads a saved offer of 0 as none, so a stored index of 0 has to mean "nothing offered". For that reason the first shop item must be one a rewarded video never offers. So I move fuel to the front of the shop table, ahead of wheels. That shifts fuel to shop_items[0], and the MenuJobs assertions that indexed fuel at 1 need updating.

The test should make wheels the only eligible offer. It saves gun and nitro at level 1, opens the wheels item and asserts item_ok_rewarded is there. Then it sets c0gun and c0nit back to 0, so both could be offered again, and restarts with keep_prefs. After that, tapping each item must show the rewarded button only for wh. The test then checks that c0wh reads 1 and coins stay at 100. The donate and fuel checks that follow stay as they are.